The achievements screen reads its saved progress values through three different names that all do the same thing. This file uses `khandan_meghdar`, other parts of the same class use `decode` and `code`, and all of them just forward to `__decode` and `__code`. That makes it hard to tell which routine is actually used and easy to wonder whether they differ. I'd like every part of the class to use one reading and one writing routine, with the extra names gone. What players see on the achievements screen must not change.

Right now this part of `Dastavardha` fetches every saved counter through `khandan_meghdar`. That covers "__map2", "hami" and "f_kharid" for the exact-110 rows, "moj" and "moj2" for the wave rows, and "t_d", "t_t_d", "t_h_d", "m_p_s_h", "a_l_gh" and "__SH" for the counter rows. The wrapper returns `__decode(name)` and does nothing else. So each achievement row already depends on `__decode`, just through one extra hop under a name that says nothing about that.

The underlying need is consistency, not a bug fix. The class is split across several partial files. The shared file holds `__decode` and `__code` and then adds three one-line aliases, with a comment explaining which partials use which alias. That comment is really a sign of the problem: a reader has to know the file layout to realise that `decode`, `khandan_meghdar` and `__decode` are the same routine. I want a single reading routine and a single writing routine used everywhere, so there is one place to look.

I could instead pick one of the aliases and rename the core routine to match. That would touch the definition and every caller anyway, and it would gain nothing. `__decode` and `__code` are the real implementations that every alias already forwards to. Calling them directly and deleting `decode`, `code` and `khandan_meghdar` from the shared partial is the smallest change that leaves a single name for each direction. Leaving the aliases in place as "harmless" would keep the confusion that prompted this.

Behaviour should be unchanged, because each replaced call passed the same key to the same function. The comparisons stay exactly as they are: `== 110` for the three one-shot rows, and `>=` thresholds for the counter groups such as `td >= 10`, `ttd >= 1`, `t_h_d >= 100`, `m_p_s_h >= 5`, `a_l_gh >= 10000` and `_SH >= 10000`. The wave rows still add `moj` and `moj2` together. The `_dN` claimed-flag checks through `PlayerPrefs.GetInt` are also untouched. I am not changing any of the display logic here, only how the stored values are fetched.

Deleting the aliases forces every other call site to move too. The reward coroutines in the other partials, such as `www_btn_1`, `www_btn_51` and `www_btn_35` through `www_btn_37`, call `decode("player_id")`, `decode("__GH")`, `decode("__SH")` and `code(...)`. All of these have to switch to `__decode` and `__code` in the same step, or the class will not compile. The compiler will flag any call I miss. Still, I should search the whole project for `khandan_meghdar`, `decode(` and `code(` to make sure nothing outside these partials relied on the old names, and that no unrelated method with one of those names is caught by mistake.

For testing, the main check is that the project builds with the aliases gone. Beyond that, a test should seed known stored values and confirm the screen looks the same as before. A stored "__map2" of 110 versus any other value should give 1/1 versus 0/1. A `moj` plus `moj2` sum of exactly 1 should complete entry 4. Values just below and at each counter threshold should flip the row at the same point as before. The reward coroutines should still add to "__GH" and "__SH" and update `manager.ghanimat` and `manager.shojaat` as they do now.